The detail forms all share one input-mode enumeration, but each form names the modes its own way, with prefixed variants such as eMSS_Creation, VMT_Creation, mdCreation, or Modif/Lecture. In the unit-of-work form, creation, duplication and consultation are still spelled the eMSS_ way. This makes the forms hard to read side by side and blocks cleaning up the enumeration. Every form, this one included, should use one plain, shared name per mode. Behaviour in every mode must stay exactly as it is.

This form checks the mode passed to Formulaire_Configurer against eMSS_Creation and eMSS_Duplication. Creation calls Formulaire_Saisie_Initialiser and duplication calls Formulaire_Saisie_Dupliquer with the code. In Formulaire_Agencer, txt_Cod is read-only unless the mode is creation or duplication, and eMSS_Consultation also locks txt_Lib and the colour buttons. When the record is saved, COD_UNITE_OEUVRE is taken from txt_Cod only in creation or duplication. The logic is fine. The problem is the naming: the enumeration carries several prefixed spellings of the same modes, and each form picked a different family.

I'm moving this form to the shared names. eMSS_Creation becomes Ajout, eMSS_Duplication becomes Duplication, and eMSS_Consultation becomes Consultation, the same names the machine-link and user forms now use. I could keep the old members as obsolete aliases. I'd rather not, because the duplicates are what caused the confusion, and leaving them lets new code drift again. I keep the save condition exactly as it is, including its non-short-circuit `|`, so only the identifiers change and nothing else does.

The main risk is mapping each old name to the wrong mode. Creation has to become Ajout, not Modification. I also need to check any form whose comments describe its modes differently, because there the new name has to match what the form actually does. The enumeration definition itself, and any caller that passes a mode into Formulaire_Configurer, still need a look so no old member is left. To test, I need the project to build, and then I open this form in each mode. txt_Cod should be editable only in Ajout and Duplication. Consultation should lock the label and colour. The code should be written to the record only when creating or duplicating.